The year drop-down on the report pages only reaches one year past the current one. Anyone who needs a timesheet for a month further ahead, such as planned hours or overtime, cannot pick that year. The list should run the same distance forward as it already runs back, ten years, while still starting on today's date. The timesheet page should also get a test that loads a fixed month and checks the balance, time-sheet and overtime rows it builds.

Today `ReportBase.CreateCombo` fills the year table with shorts from `DateTime.Today.Year - 10` up to `DateTime.Today.Year + 1`. That is why nothing later than next year can be selected. Setting `SelectedValue` to a year outside that table probably fails without any error, and the page then stays on the current year. I want the loop to stop at `+ 10` so the range is the same on both sides. I also need to update the summary comment, which still describes "up to the next".

For the test, I want the page to go through its normal path and not have its internals poked. So a helper creates the control, finds the two combos and the button inside the page's `FlowLayoutPanel` by type and position, and sets the year as a short, because the `ROK` column is typed short. It sets the month by index, clicks the button, and pumps `Application.DoEvents` until `TimesheetView`'s finished callback fires, with a 30-second cap. It then asserts that it finished and that `HasAccess` passed, and uses `GetAccessErrorText` as the failure message.

I pin the test to 2031, not to the current year, so the expected rows don't drift with the calendar. 2031 only stays inside the list if the list reaches ten years ahead, which is the reason for the range change. The test should pin down:
- 3 rows and 20 columns in the primary table.
- Ten hours in column 8 of rows 1 and 2.
- 10/8 in the secondary table's row 2.
- `HasData`.
- `GetLevel` returning 2031.

These values probably depend on seeded data for that month, which I still need to confirm.